The method that locates the DYMO Label uninstaller uses variable names that mislead. One value is called an environment variable even though it comes from the Program Files (x86) special folder, and the two candidate paths are labelled "native" and "WoW64" the wrong way round. Readers misjudge which location is checked first. The names should say which folder each path is in, and the lookup must behave exactly as it does now.

Right now GetUninstallerFilePath reads the ProgramW6432 environment variable into environmentVariableProgramW6432. It reads GetFolderPath(SpecialFolder.ProgramFilesX86) into environmentVariableProgramFiles, a name that claims it is an environment variable. It joins the DYMO relative path to each. The ProgramW6432 result is named absoluteWow64FilePath, but that variable points at the 64-bit Program Files folder. The result from the x86 folder is named absoluteNativeFilePath, yet on 64-bit Windows that is the WoW64 location. The code checks the x86 path first and falls back to the ProgramW6432 path. With the current names, that order reads as the reverse of what actually happens.

I'll rename these to programFilesX86Path, absoluteX64FilePath and absoluteX86FilePath. I'm only renaming, so the order and the null handling stay the same. The ProgramW6432 candidate is still null on 32-bit Windows. The existing comments already describe the order correctly, so they still fit. I won't reorder the checks as part of this. Whether x64 should take priority is a separate decision. A test should pin down the current behavior: the x86 path wins when both exist, the ProgramW6432 path is used when only it exists, and null comes back when neither does. I still need to check how _fileManager.FileExists handles a null path.